The avatar code, and some of the code around it, repeats the part count (5) and the per-part rust ceiling (100) as bare numbers. These appear in torso rust averaging, in the rust-to-ratio conversions, in the left-arm spotlight dimming and in the part-index checks on network payloads. If either value changes, every copy has to be found and edited by hand, and a missed one quietly gives wrong visuals or rejects valid parts. I want each of these values to come from one shared definition, with rendering and validation behaving exactly as they do now. I also want clearer local names in the code I touch.

Right now the rust pass in AvatarAnatomy gets torso rust as `state.TotalRust / 5f`. It turns each slot's rust into a 0–1 ratio by dividing by `100f` before `Mathf.Clamp01`. The left-arm spotlight block divides `state.Rust(Part.LeftArm)` by `100f` into a local called `u`, then dims the light once that ratio passes 0.25. The same two numbers appear elsewhere. The severed-part payload accepts a part index only if it is `< 5`, LimbGrabHandle does the same check, and the severed mesh builder divides `RustAtSever` by `100f`. None of these is wrong today. They just encode the same facts in several places.

I'll route every one of them through `PartInfo.Count` and `RustState.MaxRustPerPart`, so there is one source for each value, and I'll rename `u` to `armRust` so the dimming maths reads clearly. I'll also drop the temporary array in the renderer loop and iterate the `GetComponentsInChildren` result directly. The unused `using System;` in LimbGrabHandle can go too. This has to be a pure refactor, so I need to confirm that `PartInfo.Count` is 5 and `MaxRustPerPart` is 100. I also need to check their types. If `PartInfo.Count` and `TotalRust` were both integers, the torso division would truncate, and an integer `MaxRustPerPart` would truncate any ratio division whose rust value is also an integer. The torso would then lose its fractional average and partial rust would drop to 0, which would break the 0.005 cutoff and the 0.25 arm threshold. The comments that still say "five" and "100 rust" stay accurate as long as the values hold.

A test should pin the current numbers. A TotalRust of 250 should give a torso ratio of 0.5. Left-arm rust of 50 should dim the spotlight by a factor of 0.8875. A payload part index of 5 should fall back to `PartType`, and LimbGrabHandle should leave the handle unbound for that index, while indices 0–4 are accepted.